Enemy soldiers misbehave in a few edge cases. A dead soldier is only removed while a player exists. A soldier hit again after it dies is counted again. A soldier with fewer than two patrol points still tries to patrol. Two vision cuts in a row, or a restore with no cut before it, leave the soldier with the wrong sight distance. All enemy types should clean up once, keep their vision correct and stand still when they have no route.

Right now Update's main branch runs only when target is not null. The dead branch, which counts deadTime down so the object is removed about 10 seconds after Die, sits inside that check. If the player is gone, a corpse never goes away. ApplyDamage calls Die whenever health is clamped to 0. A dead soldier that takes another hit therefore runs Die again, and the level code that decrements the enemy count probably runs again as well. DecreaseVision copies sightDist into tempSightDist every time, so a second cut saves 2 as the backup. IncreasingVision copies the backup back with no check, so a restore with no cut before it sets sightDist to 0. Patrol works out the next point from the patrolPoints array even when it has fewer than two entries.

Each fix is small and local. Update also enters when the soldier is dead, and ApplyDamage calls Die only when health is 0 and the soldier is not already dead. I use tempSightDist == 0 to mean "vision not cut". DecreaseVision saves the value only in that state, and IncreasingVision restores only a nonzero backup and then clears it. This needs no extra flag. Patrol returns early when there are fewer than two points. It does this after lastPatrolTime is set to the large value, so Update stops calling Patrol and the soldier keeps its place.

The same guards go into StaticEnemyKnee, StaticEnemyStand and EnemyCal30. Tests should check three things: a second ApplyDamage after death leaves cantidad_Enemigos at 0, a restore before any cut keeps sightDist at 50, and the normal cut and restore still print their log lines.